When the player hits a raceless target with a weapon skill, the example game server fires a shot back at the ship. It never tells the client that the target has taken the ship as its target. The client therefore cannot show that the bot is now aggressive toward the player, for example with an aggro marker on the bot's marker. The server should report this targeting along with the return fire.

In RequestUseSkill, when the source is a player and the target has no RACE component, the server only pushes a FireShot event from the target at the source. The damage is damage / 10f, and the flags are fixed. The target's own targeting state never changes, so any client logic keyed on the target's ItemHasTarget/ItemTargetId has nothing to react to. The new test expects a "PlayerAgro(Clone)" child to appear under the bot's marker after UseSkill. It also expects no DamageArrow a few frames later. That probably depends on the client seeing the bot target the player.

My fix is to push an ItemProperties event for the target before the FireShot. The event carries the target's id and type, and a Data hashtable that sets ItemHasTarget true and ItemTargetId/ItemTargetType to the source. Sending it first means the client knows about the aggro before the shot arrives. I'm not adding a separate event type because the client already consumes ItemProperties. I'll also update the method's summary. Raced targets stay untouched. The test should confirm that no aggro marker exists before the skill is used, that one appears after, and that no DamageArrow is shown.